When the tool has to add a temporary compatible IPv4 address to reach a device, every working adapter is given the same address, even though a range sized to the adapter count has been worked out. Each adapter should get its own host number from that range; an address the caller gives explicitly should still be used as given. The routine should also clean up reliably if the lookup throws. It should not crash on machines where no adapter has a physical address of at least four bytes, and the final shaping of the generated address should apply on every path.

Today, when no connected row is already on the target's subnet, the lookup collects the index of each adapter with a usable address into workingNics. It then calls IPv4CompatibleAddressRange with the adapter count and calls AddIPAddress once per adapter, always with the same compatAddress. The range is sized for several adapters, but only its first address is ever used. Putting one address on two adapters is at best pointless and probably fails or clashes on the second one. So with two working adapters, the host does not get two distinct addresses.

When addr is null, I want to step through the range. The first adapter keeps compatAddress, and each later adapter gets the next host number. The uint holds the address in network byte order, so the last octet is the high byte, and a step of 0x01000000 moves it by one host. I multiply that step by the adapter's position, which I get from workingNics.IndexOf(idx). The list holds each index only once, so the position is unique. When the caller passes addr and netMask, the step stays zero and every adapter gets exactly what was asked for, as before. ExtraIPv4Address is still built from compatAddress, the first address, and it holds every context that was added, so Close can delete them all. The range function probably leaves room for the count it is given so the last octet does not wrap, but I want to check that.

The table buffer is freed at the end of the method, and today an exception from PtrToStructure, AddIPAddress or the range code would skip that. I'm moving the whole lookup into a try block and freeing pIpAddrTable in a finally block. The early break when the target is already reachable still falls through to the cleanup, as it does now.

In IPv4CompatibleAddressRange, Array.Find returns null when no interface has a physical address of at least four bytes, and the code then calls GetPhysicalAddress on that null. I'll keep the found interface in a local and fall back to four zero bytes when there is none. The loop then seeds the host part with zeros instead of throwing. The comment should say so.

In the same method, the line that masks compatAddress with CLASS_C_NETMASK and ORs in sampleAddressFirstByte shifted by 24 sits inside an inner block. The other paths return the seeded value without that step. I'll move it out of that block so it runs on every path through that section. sampleAddressFirstByte has to be set on all those paths before the line runs, which I'll confirm.

For tests, the compatible-address test on the lab machine should stop checking only the first two bytes. With two working adapters and lab1's physical address seeding a last octet of 00, which gets raised to 1, it should expect exactly 172.20.0.1 for the returned address. It should also expect 172.20.0.2 to be present on the machine, and after Close neither address should remain. A test without any four-byte physical address would be good but is hard to set up on the lab, so I'll cover that path by reading the code. Separately, the firmware restart path is being changed so a failure other than "busy" is returned instead of resent. That has its own test with a deleted S-record and is unrelated to this routine.